When several active objects share a name, such as the five "aLogo(Clone)" logo choices, the `click` command always picks the last one. A player or test cannot choose a particular logo. Clicking should be able to target a specific match, counted in the order `look` prints them.

Right now Host.Find walks the hierarchy and keeps overwriting a single `found`, so it returns the last match, the one on top. Click and Press pass the path straight through, and the `click` command only accepts exactly two words. The lobby test can therefore only ever select the fifth logo and asserts "image 5". I'll add an optional 1-based index to `click PATH N`. I'll thread it through Click, Press and Find as a default parameter so existing callers keep their behaviour. Find will collect every match into a list. Index 0 keeps meaning "last", so current scripts and tests don't change.

For edge cases: N must parse as an int and be greater than 0, otherwise the command falls through to the usage text. That text needs the `[N]` added. An N past the number of matches returns null, which prints "no such object". The test should click the third clone, assert "image 3", reboot and check the choice persists.